Commands in this part of the CNC network library report failures with their own private error codes. Other command groups report the same kinds of failure, such as a bad input, a reply for the wrong command, a broken or timed-out transfer, or an empty reply, with different numbers. Callers cannot check a result against one set of constants. They have to know which internal code table each call uses. Every command here should return the library's single shared set of return codes, with the same value for the same kind of failure as every other command.

Each command in this file follows the same pattern: build the packet, write it, read up to 4000 bytes back into _sendMessage, and parse the reply only if the read is longer than the packet header. This covers W_EQUIPVAR, C_EQUIPVAR, a status read, R_FW_VERSION, R_HW_VERSION, R_EQUIP_INFO, W_EQUIP_INFO, C_EQUIP_INFO, W_SF_S and W_SF_F. Failures come from a local ERRORCODE enum. A matching reply with zero data length returns ERR_RECVDATA. A reply naming a different command gives ERR_RECVCMD. A read no longer than the header gives ERR_RECVTIMEOUT. The header threshold comes from ConstDefine.PACKET_HEADER_LEN.

The input checks also use ERRORCODE. An EquipID of 5 or more, or a null strInfo, or one longer than 25 characters, returns ERR_WRONGPARAMS. A SetValue of 0 or above 60000 returns ERR_OVERPARAM.

The problem is that other classes do the same thing with their own tables. One uses an ErrorCode enum with NoConnect, ErrCmd and BrokenPacket. Another uses EM_CNC_ERR with CNCERR_TIMEOUT and CNCERR_NETWORK_COMMAND_ERROR. The header size also goes by ConstPackerHeadSize in one place and PACKET_HEADER_LEN here. A caller cannot tell from a number alone what went wrong. I want everything on APIReturnCode, with CommonClass.HEADER_SIZE as the one header length.

The mapping follows what each path actually means:
- A wrong command name becomes API_RET_RETURN_CMD_ERR.
- A short or failed read becomes API_RET_NETWORK_TRANSFER. The old name said "timeout", but stream.Read also returns a small count or 0 when the peer closes, so a transfer error describes it better.
- An empty data area becomes API_RET_UNKNOWN_ERR. That matches the choice made for the same case in the EM_CNC_ERR-based class.
- The range checks become API_RET_INPUT_PARAM_ERR and API_RET_ParValue_Over.

I could keep ERRORCODE and translate values at a public boundary. But every function returns its code directly from deep inside the send/receive block, including early returns. A translation layer would have to wrap each exit. Replacing the values where they are produced is simpler and leaves no second table to keep in sync.

There are points to verify before relying on this. CommonClass.HEADER_SIZE must equal the old PACKET_HEADER_LEN. If it differs, the boundary between "parse" and "transfer error" moves for every command. I also need to check that the codes stay distinct from alarm codes the machine returns as _result, since a successful reply hands back the machine's 4-byte alarm value unchanged. The early "return" on zero data length sits inside the semaphore-guarded block. That path still needs a look to confirm it releases the semaphore the same way the other class's comment says its version does. The comment above the empty-data check still names the old code and should probably be reworded later. A search for remaining uses of ERRORCODE, ErrorCode, EM_CNC_ERR, ConstDefine.PACKET_HEADER_LEN and ConstPackerHeadSize across the project will show whether those definitions can go. Client code or documentation that compared against the old numbers will need updating too.

Tests should pin down the pure input paths first, since they need no network:
- An EquipID of 5 on the equipment-info write, or a strInfo of 26 characters, returns the input-parameter error.
- A SetValue of 0 or 60001 on either W_SF setting returns the over-value code.

With a fake stream, tests should also cover three replies: one no longer than the header gives the transfer error, one carrying another command name gives the return-command error, and one with a zero-length data area gives the unknown-error code. Together these confirm that no command in this file still reports a value from the old tables.